Order submission fails or stores wrong data in several ordinary cases. If an order has a receiver with no phones, or no order-ready estimation, the request throws instead of saving. A merchant with no menu modifiers cannot take any order at all, even one where no item uses modifiers. And when an order contains the same menu item on two separate lines, the lines collapse onto one stored row, so one line's data overwrites the other. These orders should save correctly, with one stored row per order line, so valid orders are not lost or corrupted.

When the order record is built, `ReceiverPhones` is set from `request.receiver?.phones.ToString()`. The null-conditional only guards `receiver`, so a receiver whose `phones` is null throws on `ToString()`. The target field accepts `phones` directly, which probably means it is already a string, so the call adds nothing and I can assign the value as is. `AllowChange` reads `request.orderReadyEstimation.allowChange` with no null guard at all, even though the next three lines already use `orderReadyEstimation?.`. I'll compare `?.allowChange == true`, so a missing estimation yields "N" and stays consistent with the other fields.

The modifier check throws whenever `pfGetJallaFenMenuModifiers` returns nothing. That blocks every order for a merchant with no modifiers configured. The check only matters when the order needs modifiers, so I'll keep the throw but add a second condition: some entry in `request.items` has a non-null, non-empty `modifiers` list. Dropping the check entirely would be simpler, but then an order that does carry modifiers against an empty modifier list would continue with nothing to match. Keeping it conditional preserves the early failure and the rollback, since the transaction is disposed without Commit. The comment above the menu check has to describe the new rule.

For items, `Db.Single<JallaFenOrderItem>` looks up an existing row by `OrderId`, `AcJallaFenItemID` and `JallaFenItemID`. Two lines of the same item match the same row, so the second line reuses the first line's `AcJallaFenOrderItemId` and overwrites it. Adding `ItemNo == itemNo` to the match keeps each line separate. The catch is that matching now depends on position. If a resubmission reorders lines, a line can get a fresh Guid while its old row stays behind. Rows left out of a resubmission are not removed today either, so the existing comment is still accurate there. I'll update it to mention ItemNo. I should also check that `itemNo` is set before this lookup and counts the same way on every submission, and whether anything further down that uses the existing-item status still behaves sensibly.

Tests should cover these cases. A receiver with null phones saves with null `ReceiverPhones`. A null `orderReadyEstimation` gives `AllowChange` "N" and null times. A merchant with no modifiers accepts an order without modifiers but rejects one with them. An order with the same item on two lines stores two rows, and resubmitting it updates both rows in place rather than creating new ones.